After a manual function-set upgrade from a chosen .dfu file, the modules are not selected again. An automatic update does select them again. The upgraded module stays released from its controller until the user reconnects by hand. The manual path should end the same way as the automatic one. The file picker also needs a proper caption.

OnFunctionSetUpgrade asks for the module, then opens an OpenFileDialog filtered to *.dfu. It calls CloseLVDAM on that module's controller and runs FirmwareUpdater.LaunchUpdateProcedure. Then it passes the error code to ValidateErrorCode, and nothing more happens. The controller has let go of the module for the updater, so the app is left without it. The app already has SelectModule, which sets the module to STANDALONE, reinitialises it and waits for the device before showing the selector. It is private to the app, so I'll make it internal and call it through GarmeTec.GetApp().

I'll make the call after the using block, so it runs whatever ValidateErrorCode reports. If the user cancels the file dialog, the method returns early. Nothing was released then, so no reselection is needed. I'll also give the dialog a title from Strings, which means a new resource string. A test should check two things: cancelling leaves the controllers alone, and a completed upgrade brings back the module selector.